Two navigation bugs need fixing. When a step's "NextEnabled" property is "false", forward navigation should be blocked on that step only; today it is read from SDK-wide state. Also, jumping to a step id that doesn't exist should not leave an entry in the back history.

Today the check that finds the next step id reads "NextEnabled" through ScopeSDK.sdk.GetProperty. That is global SDK state, not the properties of the step passed in, so one step's setting can leak into another's navigation. The fix is to read it from step.Properties with TryGetValue. A missing key leaves the value null, and null still means forward navigation is allowed. The existing comparison stays: trim, lower-case, equal to "false". That returns INVALID_STEP_ID for values like " FALSE ".

In GotoStep, the history push runs whenever noHistory is false and the top is not already the current step, even when the target id does not resolve. Then Previous would pop back to a step we never really left. I want to guard the push with scopeFlow.FindSequenceStepById(step) != null. I guard the push itself rather than returning early, because how an invalid target is handled further down probably deserves its own look. Tests should check three things. Only a step with NextEnabled "false" blocks next. A neighbouring step without the property still advances. A jump to an unknown id followed by previous returns to the right step.